On the care-circle authorization page, if the follower's care-circle record has been removed meanwhile, for example because the follower stopped following, opening the page or flipping one of the permission switches can fail. The page should open quietly and ignore switch changes when no authorization record has loaded, so the user can go back and carry on.

LoadData runs LoadAuthorizationData first and then LoadAccountInfoData, which uses AccountMasterRowId from the authorization record held in _ResponseViewModel. When GetCareCircleMasterByRowId returns anything other than OK, _ResponseViewModel stays as it was. Before the first successful load that means it stays null, and LoadAccountInfoData then reads from it. The switch handler has a similar gap. It only checks _LoadingData before reading the switches to save them, so a user toggle on a page with no loaded record goes on to the save and reload path with no record behind it. I'll guard both places on _ResponseViewModel being null, skipping the account lookup in LoadData and ignoring the toggle in the handler. I'll also update the comment in LoadAuthorizationData so it says LoadData now skips the account step.

I could push the null check down into LoadAccountInfoData instead. But the ordering dependency already lives in LoadData, so that is where the condition belongs. The test should remove the follower's CareCircles entry and then open 授權. It should tap the 幫我新增量測記錄 switch, go back, and show that the app keeps working, with the QR Code page still showing the trace code.